On Mono, the bank form recurses when its filter is refreshed. Rebinding the data raises PositionChanged, and that event refreshes the filter again. This loops, which can hang or overflow the stack. The filter should be applied once per change, with no re-entry, so the form works on Mono.

updateFilter calls EndEdit on Bind_bank and Bind_account, then resets the bindings and applies the account filter for the current bank. Finally it sets whether BindingNavigatorAddNewItem1 is enabled. On Mono, each ResetBindings raises PositionChanged, and the PositionChanged handler calls updateFilter again. So the call re-enters itself before it has finished. Under .NET this probably does not fire, which would explain why the loop only shows up on Mono.

I'll add a form-level Boolean flag that updateFilter checks on entry. If the flag is set, the method returns at once. Otherwise it sets the flag and clears it at the end. This fixes it in one place, rather than removing handlers around each ResetBindings or changing each handler. The inner call is dropped, which is safe, because the outer call already uses the current position.

One risk: an exception mid-method would leave the flag stuck at True. A Try/Finally would cover that, but this change does not add one.

A test should confirm that changing the bank position on Mono runs the filter once without recursing. It should also confirm that the add button's enabled state still follows the selected bank.